In the "Send to..." handler that writes the first MIDI channel of the loaded phrase into selected Arpeggio or Rhythm Pattern slots, the local names are too terse to read. `type` holds a Krypton page, not a type. `q` holds the number of pattern steps per quarter note. Both names make the step arithmetic and the info message hard to follow. The handler should read clearly, with names that say what each value is. Its behaviour must not change: same checks, same step counts, same note placement, same message text.

Right now SendToItem_Click gets the active grid from GetActiveTypeGrid() and the page from GetActiveType(). It refuses unless a MIDI file is loaded, rows are selected, and the page text is "Arpeggios" or "Rhythm Patterns". It then picks a quantize value: 4 when Quantize8Item is checked, 16 when Quantize32Item is checked, otherwise 8. From that it works out steps per bar with Math.Max(1, barTicks * q / filePPQN), and the total step count, which is capped at 32. Each note-on with velocity above zero on FirstChanInFile is rounded to a step index via n.AbsoluteTime * q / filePPQN. The loop writes the larger of the old and new velocity into that key's pattern row.

The trouble is readability only. The variable `type` is a KryptonPage, and `type.Text` is compared in two places and printed in the summary. A name like typePage says what it is. The variable `q` is really the number of pattern steps in one quarter note, and the info line even says "per quarter note". Calling it stepsPerQuarter makes the perBar formula and the rounding formula read correctly. I'm leaving `s`, `i`, `n` and `perBar` alone: they are short-lived loop locals, and perBar already reads well. The matching files get the same kind of tidying with their own unclear locals, such as `t`, `card`, `mode` and `fantomTag`. That is a separate concern, and it doesn't affect this method.

All the changes are name-only inside one method body. No signatures change, and no callers or designer bindings refer to these locals. The integer division in perBar and the double division in the rounding have to keep their exact operand order. If I reordered them, say by folding stepsPerQuarter / filePPQN first, the integer results would change. So I rename in place and touch nothing else. The validation message and the AppendText output must come out character-for-character the same.

For testing, a build is the main check. A useful regression test loads a small phrase and sends it to one Arpeggio slot at each quantize setting. It should check that the step count, the velocities in pat[i], and the info line ("N steps, 4/8/16 per quarter note") match what the handler produces now. Sending to a non-Arpeggio, non-Rhythm page should still show the same refusal message.